Calling SetDarkEnergy pulls the universe scale toward the requested value for a moment. Once the transition ends, the scale snaps back to whatever the dark energy slider says, because the slider never moved. The request should stick: the slider should end at the requested value and the universe should settle where that setting puts it.

Right now the dark-energy lerp writes straight into universeScale. It blends it toward targetDarkEnergy after lastUniverseScale has already been stored and after the expansion velocity is computed. The slider, and so darkEnergy, never changes. When t reaches 1 the override stops, and the slider blend above it sets the scale back to the old curve value on the next frame. There is also a units problem: targetDarkEnergy is a 0..1 slider value, but the override treats it as a scale.

I'll have the lerp drive darkEnergySlider instead, using SetValueWithoutNotify with Mathf.Lerp(darkEnergy, targetDarkEnergy, t). The blend then follows it from the next frame, and the slider keeps the value after t hits 1. Using SetValueWithoutNotify probably avoids firing the slider's change callback (and any network sync) every frame, but that still needs a look. The comment about storing lastUniverseScale before the override goes stale, so I'll reword it. A test should start the time slider at 1 and request full dark energy. After a few seconds the slider should read exactly 1, and the scale should sit at the strong curve's end value of 1.2 and stay there.